The default-value checkbox in the additional-info dialog no longer works after the MudBlazor upgrade. The component's parameter names have changed, so the boolean state is not bound and toggling is not saved as "Checked" or "Unchecked". It should bind correctly again.

When Model.ValueType is bool, the dialog renders a MudCheckBox<bool>. It passes GetChecked() through a "Checked" attribute and writes the result back through a "CheckedChanged" callback. That callback sets Model.Value to "Checked" or "Unchecked". The MudBlazor version we are moving to renames these parameters on MudCheckBox to "Value" and "ValueChanged". Because the builder attaches parameters by string name, the compiler raises no error. At runtime the component probably rejects the unknown parameter, or at least does not bind it, so the checkbox state is lost.

The fix is to rename the two attribute keys and keep the sequence numbers 31 and 32, the GetChecked() source and the string mapping as they are. I am not adding a wrapper or changing the model's representation, because the rest of the upgrade is the same mechanical renaming. Other components touched by this upgrade also need a look: MudCheckBox<bool?>, the expansion panels' IsExpanded, the non-generic MudChip and MudList, and Colors.Grey. A test should render the dialog for a bool type, check that the initial state matches GetChecked(), and confirm that toggling stores "Checked" and "Unchecked".